The digital input page works out the controller's device type on its own. It sends a raw "CiDeviceType" query and parses the reply as an integer. It then uses its own helper tables to decide how many discrete inputs to assume when the remote port is down, and how many bidirectional I/Os exist. This copies knowledge that the statuses layer already owns, and the two can drift apart. The page should get the remote unit's identity and the I/O counts from the same shared source the rest of the suite uses. Connect behaviour should otherwise stay the same.

Today DigitalInput's connect sequence first gets the input count through _GetNumOfInputs. In that handler it calls _GetDeviceType.SendMessage(Axis, "CiDeviceType"). GotDeviceType then does int.TryParse on args.MsgReceived. If CiInfoHandler.Instance.IsPortConnected(Axis[0]) is false, it overwrites _NumOfLowInputs with InputsOutputsHelper.GetNumOfDiscreteInputs(devType) and zeroes _NumOfHighInputs. It always sets NumOfBidirIOs from InputsOutputsHelper.GetNumOfBiDirDiscreteIOs(devType), and then calls ContinueConnect. A failed parse silently gives devType 0, and the mapping from device type to counts lives in a helper local to this library instead of in the statuses layer.

I'll replace the raw APISendWrapper with a StatusesLib.RemoteUnitID (constructed with false) and call Refresh(Axis) where the query used to go out. GotDeviceType becomes a parameterless handler on OnDone. The counts come from StatusesLib.CiCommons.NumOfDiscreteInputs and NumOfBiDirDiscreteIOs, each given the RemoteUnitID. This keeps the device-type interpretation in one place, where other consumers can share it. I'd rather not keep parsing the string and just swap the lookup table, because the whole point is that this page should not interpret the reply itself. The port-down branch and the unconditional bidir assignment stay exactly as they are, so behaviour only changes if the shared mapping differs from the old helper. Those mappings should be compared.

One thing to check is error handling. The old wrapper had ErrorEvent wired to OnError. RemoteUnitID exposes OnDone, and I'm not attaching an error handler, so I need to confirm what RemoteUnitID does on a failed read. Otherwise ContinueConnect might never run and connect would hang. The using static also moves to ConfigurationLib.Digital.Config_IO_Common, because that class now lives in the Digital namespace alongside the new DigitalOutput. Other users of InputsOutputsHelper may be left and should be looked at.

A test should pin down the following. With the port connected, the low and high counts from _GetNumOfInputs survive. With it disconnected, the low count comes from CiCommons for the reported unit and the high count is 0. NumOfBidirIOs matches CiCommons. ContinueConnect fires exactly once.